The driver editor engine refers to the driver language and protocol enum members by several spellings. Language appears as English in some places and EN in another. The Modbus RTU protocol default appears as MODBUS, MODBUS_RTU or PROTOCOL_TYPE_MODBUS_RTU. At most one spelling can match each enum, so the data-access layer cannot build cleanly. Every reference should use one consistent set of member names, with English loading and Modbus RTU copying behaving as before.

In this engine class, three places hard-code the default language as VmucDriverLanguageType.English: the setup that builds _MainDbQuery, the element-removal path that creates a fresh DbDriverEditorQueries, and LoadDriverFromDb, which passes it to both DriverTree and LoadFromDb. Related files spell the same default differently. DriverTree uses EN, while the engine interface and the query classes use English. The PROTOCOL_TYPE default in CopyDriverItem is MODBUS in one place and PROTOCOL_TYPE_MODBUS_RTU in another. The cause is naming drift, not a logic fault. I'm settling on the uppercase forms everywhere: ENGLISH, ITALIAN and the other languages, plus MODBUS_RTU. I'm not adding aliases or casts, because that would keep two spellings alive. The DriverTree CopyDriverItem default therefore moves from MODBUS to MODBUS_RTU, matching what the interface declares. The engine also has an unused-looking using for the engine's Models namespace, which I'm dropping. That needs a check that nothing in the file still resolves a type through it.

Whatever defines these enums probably needs a look, to confirm it declares exactly these uppercase names. The DbLanguage dictionary is the sharpest edge case. Any enum value without an entry makes GetLanguageName throw KeyNotFoundException, so every language there has to be renamed, not just English. A test should confirm that LoadDriverFromDb still reads English names. It should also check that DbLanguage resolves every enum member, and that CopyDriverItem defaults to Modbus RTU through both the interface and the concrete class.